Only the first test in a run that starts a filing gets a clean add-in. The test host starts the workbook afresh for each test, but the add-in keeps its state in static fields, and VSTO sets its Globals only once per process. Any later test that starts a filing, such as a new layout test on Statementofincome, inherits leftovers from earlier tests. Every start of the test host should behave like a new Excel process, so tests pass in any order and alongside each other.

Today the test host sets the current directory, builds a TestHost on the copied template, and runs the ThisWorkbook entry point: construct, Initialize, InitializeDataBindings. Nothing resets the program's static state between starts. The first start in a run works. Later starts reuse whatever statics the earlier test left behind, including the VSTO Globals, which are assigned only once per process. So whether a test passes can depend on which tests ran before it.

I will keep a static flag that marks whether a start has already happened. On every start after the first, before the new ThisWorkbook is built, I will reset the statics of the program's assemblies. These are the assemblies holding ThisWorkbook, TaxonomyLoader.TaxonomyLoading and FilingInformation.Constant. For each type, I skip generic type definitions and compiler-generated types whose names begin with "<". I clear its declared static, non-literal fields to their defaults, then run its type initializer again so that fields with initial values get them back. Some initializers probably depend on the running add-in, for example its files, and may throw. When that happens I catch the TargetInvocationException and put back the field values I saved before clearing, so that type stays as it was rather than being left half-cleared.

I prefer this to resetting known fields one by one, which silently misses any static added later. It is also lighter than a separate AppDomain per test, which would make the Excel interop setup much harder. The first start skips the reset because the statics are already fresh, and re-running the initializers there would gain nothing. A test for this should start a filing twice in one run, for instance the layout test together with another filing test, and show that both pass in either order.